Buying a gold and crystal pack through Google Play completes the payment, but the player probably never receives the gold and crystals. Each of the four packs should be credited once per successful purchase, including after the main scene has been loaded again.

The manager has purchase entry points such as purchaseItem120 and matching reward methods like SucceededItem120, SucceededItem1140, SucceededItem5400 and SucceededItem10200. As far as I can tell, nothing connects the plug-in's success callback to those reward methods, so a completed purchase probably goes unrewarded. I'll listen to GoogleIABManager.purchaseSucceededEvent and map each productId string to its reward method. The four ids need a check against the store listing. Any id that doesn't match falls through the switch and grants nothing.

The event is static and lives longer than this MonoBehaviour. If I subscribed once in Awake or Start and never unsubscribed, a reloaded main scene would leave the old instance's handler attached, and one purchase would pay out twice. That is why I'll pair the subscription with OnEnable and OnDisable. A test should confirm that one purchase credits exactly once, that a purchase after a scene reload still credits exactly once, and that an unknown product id changes nothing.